The dungeon level-select test clicks the fourth level button and then stops, so it checks nothing. The test should confirm that a locked level shows the time pop-up and stays on level select. It should also confirm that level 1 opens its stage info for the right stage.

Right now the test clicks `select.m_aLevelBtn[3]` through `GetComponent<tk2dUIItem>()` and then goes straight to `GameSession.ToLobby()`. Nothing is asserted, so the comment's claims about team level 35 and level 1 are never checked. I'll click through `m_Btn` on the level button, since that is probably the item the button actually wires its handler to. Calling GetComponent on the button object may hit a different component or miss the real handler.

After clicking level 4, I'll run two frames. I expect `PopUpUI.TimePop` to be open and the screen to still be `Dungeon_SelectLevel`. That pins down that the click is refused, not just that some pop-up appeared. Then I'll release pop-ups so the next click isn't blocked. Clicking level 1 should reach `EliteStageInfoEnter`, and `GameData.SelectStage.stageIndex` should be 8257. Checking the stage index catches the case where the right screen opens for the wrong stage.